The licence panel's icon handler is misleadingly named. It does not print. It saves the licence to an RTF file the user picks, but it is called `printLicenseAgreement`. This confuses anyone reading or maintaining the installer panels. The method should be named for what it does, and the nearby code should be tidied, without changing behaviour.

Today the `PrintButton` click handler calls `printLicenseAgreement`. That method opens a `SaveFileDialog` filtered to "Rich Text Format|*.rtf" and opens the chosen file. It writes `License.licenseBody` as UTF-8 bytes and then closes the stream. The comment above the handler already says the icon saves rather than prints, so the only problem is the name. I will rename the method to `SaveLicenseAgreement`, which also matches the PascalCase used elsewhere, and update its single call site in the click lambda. I will also inline the temporary `licenseString` into the `Encoding.UTF8.GetBytes` call, since it adds nothing.

I am keeping the `PrintButton` control name. It is probably referenced beyond this handler, so renaming it would spread the change without much gain. It is still worth searching for any other callers of the old method name. The written bytes and the file filter stay exactly the same. A test, if one exists, should only confirm that the saved file still matches the UTF-8 bytes of `License.licenseBody`.